The inventory move path casts the lock details for a base document line to a concrete collection type at the call site. That hides the method's real return type and breaks at runtime if the two drift apart. The lookup should hand back a disposable collection that callers can use directly.

When processing a move line, the provider computes the quantity as Quantity times QuantityPerUom. It then fetches the locks for the line's base document through GetInventoryLockingDetailsByBase, passing BaseType, BaseEntry, BaseLine and true. The result is cast straight to CollectionWithDispose<TordeniaInventoryLockingDetail>. The need for that cast suggests the method is declared with a broader return type, probably an interface or base collection. If any code path ever returned something else, the cast would only fail when it runs.

I'd rather not keep the cast or change it to an `as` with a null check. Instead I want GetInventoryLockingDetailsByBase to declare CollectionWithDispose<TordeniaInventoryLockingDetail> as its return type, so the compiler checks it and this caller simply assigns the result. The other callers of that method, and any overrides or interface declarations of it, still need a look so they match the new signature. The later Count check stays as it is. A test should pin down that a move line whose base line has locks gets a non-empty collection, that a line with none gets an empty one, and that either can be disposed.